Several local variables in the CSM view-model code carry misspelled or misleading names, for example `dataGroupI` in the loop that collects NITF data segments of a matching type. Rename them so they say what they hold, leaving behaviour unchanged, so the code is easier to read and maintain.

In this class the loop walks `aNITFStdDataSegmentVMs`. For each segment it stores that segment's `Type` in a local named `dataGroupI`, then compares it with `m_type` through `CompareTo` against `INT_STRING_COMPARISON_EQUAL`. A match adds the segment to `m_nitfStdDataSegmentViewModels`, and the loop stops once `resCheck` turns false. The name `dataGroupI` looks truncated and hides that it holds a data group identifier. I'll rename it `dataGroupID` in its declaration and at both uses inside the ternary. The null check, the comparison, the loop bounds and the early exit all stay exactly as they are.

This is part of a wider naming cleanup in neighbouring view models: `secCalssificaiton`, `senorModelNames`, `tfrdViewModel` and `nbrone` are all being fixed. In another file the security-classification getter is changed so it returns `NITF21_DES_FIELD_DESCLAS` where it returned `NITF21_DES_FIELD_DECLAS`. That one is a constant reference, so I'd check the constant exists and means what the comment there says. Existing tests that filter segments by type should pass unchanged. A successful compile is the main check for this file.